The report forms look up their RDLC layout key in ReportEngine.ReportKeys by casting the ReportEngineFile value to an int. Lookups should instead take the ReportEngineFile value directly. That way a report's key no longer depends on the enum's numeric order, and each form keeps getting the same layout for every UI version.

In this form's layout selection, the switch on version leaves RDLCString alone for Ver1_18_12. Its default branch loads the Ver1_19 layout, using ReportKeys[(int)ReportEngineFile.CaracterizareHJFisaSentinta]. After the switch, any version at or above AnularePlataCuLeiDeLaBanca_v2 overrides that choice with the AnularePlataCuLeiDeLaBanca_v2 layout, using the same int-cast key. The cast ties the lookup to the enum's ordinal position. It probably stops compiling once ReportKeys is indexed by ReportEngineFile, which I still need to confirm where ReportKeys is declared. I could keep an int overload for compatibility, but that would leave the fragile ordinal mapping in place, so I index by the enum member itself.

Both lookups in this method must change, including the one in the post-switch override. Otherwise a high version could still hit an int index. The Ver1_18_12 case needs no edit. The sibling form for CaracterizareHJInLuna needs the same change, and I should search for any other (int) casts into ReportKeys. A test should check that, for a default-branch version and for a version at or above AnularePlataCuLeiDeLaBanca_v2, RDLCString resolves to the same layout as before.